T_TABLE_INDEX is not being loaded into tableIndex or tableIndex_YL, so table lookups have no index to read from. This includes the exercise tables that GetTable reads with b_yl. Both indexes need to be filled from their configured databases. The exercise one should be filled only where that database is actually set up.

The lookup code in this region relies on tableIndex, and GetTable switches to tableIndex_YL when b_yl is set. Nothing here fills them. I want one static entry point that runs "SELECT * FROM T_TABLE_INDEX T" against the database named by the usesmdb config key and stores the result in tableIndex. It then runs the same query against the usesedb key's database for tableIndex_YL. I'm going through PlotChart.DbFactory with PlotChart.DbType.Oracle, because other files are moving their calls off Util.DbFactory onto PlotChart.DbFactory as well.

The edge case is a deployment that has no exercise database. If GetValueFromConfig returns null or empty for usesedb, I skip that load and leave tableIndex_YL as it is rather than fail. The main load carries no such guard, so a missing usesmdb surfaces as an error. I still need to check where startup should call this. A test should confirm that tableIndex is filled and that tableIndex_YL stays untouched when usesedb is blank.